The text import/export methods in this class name their file and stream objects in a misleading way. The FileStream is called `sw` and the StreamWriter or StreamReader is called `st`, so a reader who sees `sw` naturally assumes a StreamWriter. In the reading methods the writer-like name sits on a read-only file stream. This makes the flush and close order in the finally blocks hard to check. I want the names to say what each object is, and to read the same way in every export and import method. Behaviour must stay exactly the same.

Every export method (io_txt_writePersons, io_txt_writeDocH, io_txt_writeDocB) and the three import methods after them open a FileStream and wrap it in a text writer or reader. Throughout, the FileStream is called `sw` and the wrapper is called `st`. In the write methods, `st` is the StreamWriter and `sw` is the raw stream. In the read methods, `st` is a StreamReader and `sw` is a FileStream opened with FileAccess.Read. The name `sw` therefore never refers to a StreamWriter, even though that is the usual C# abbreviation for one. That mismatch is the whole problem. The code works, but anyone reviewing a finally block that calls `st.Flush(); sw.Flush(); st.Close(); sw.Close();` has to scroll up to learn which object is which. They need that to confirm the wrapper is flushed before the underlying stream.

The fix is to rename by type. The FileStream becomes `FS` in every method. The StreamWriter becomes `SW`. The StreamReader becomes `SR`. Then `SW` really is a StreamWriter, and the reader methods say `SR.ReadLine()` rather than `st.ReadLine()`. I considered keeping lowercase names such as `fs` and `sw`, but swapping `sw` to mean the other object would be even more confusing in a diff and in later reading. Uppercase abbreviations fit the existing style here too, since a neighbouring method already uses a local `CDOCBODY CDB`. I am also deliberately not restructuring to `using` blocks or otherwise changing the cleanup. That would change behaviour around exceptions, such as the guarded FS.Flush and FS.Close in io_txt_writeDocB, and it belongs in a separate change.

Every use of the old names inside each method has to be covered, not just the declarations. That means the WriteLine calls inside the `while (dr.Read())` loops, the `Seek(0, SeekOrigin.Begin)` calls in the readers, the `ReadLine()` loop conditions, and every finally block. In io_txt_writeDocB the variables are declared as null and assigned separately. There the null checks in the finally block (`if(SW!=null)`, `if(FS!=null)`) must follow the rename, along with the try/catch-wrapped flush and close of the FileStream.

Because these are locals, the rename cannot leak outside a method. Still, I need to be careful that the new names do not collide with anything already in scope. If the class had a field or property called `FS`, `SW` or `SR`, a missed occurrence could silently bind to the member instead of failing to compile. I should check the class for such members before settling on the names. The `File` parameter already shadows System.IO.File in the write methods. That stays as it is and is unrelated.

Order of operations must be preserved exactly. In io_txt_writePersons and io_txt_writeDocH, the StreamWriter is flushed, then the FileStream is flushed, then the writer is closed, then the stream. In the readers, the reader is closed before the stream, and SQL_ROLLBACK() still runs last in those finally blocks. Only the identifiers change, so the compiled logic should be identical.

For verification, compiling is the main check, since any missed occurrence of `sw` or `st` becomes an undefined name. Beyond that, a round-trip test is worth pinning down. Export persons and document headers with both delimiter settings (Tabs gives "\t", otherwise ";") and a chosen encoding. Then confirm the files are complete, meaning no truncated final line from a missed flush, and byte-identical to the output before the rename. Running the import methods against those files should also leave the stream released afterwards, so a second open of the same path succeeds.